Very short byte arrays crash the decryption helpers. Checking or decrypting a buffer shorter than the trailing key region throws an index-out-of-range exception instead of being handled. DecryptResizeBuffer also indexes four bytes from the end without checking the length first. And a buffer whose recorded resize count equals its whole payload length is left undecrypted. Short or empty inputs should be handled without crashing, and that boundary case should decrypt to an empty result.

The encrypted-check loop compares each entry of EncryptedKeys against data[data.Length - 9 - i], and the non-default branch of the XOR loop writes data at data.Length - (byte)(9+i). If data.Length is less than 8 plus the key length, both reach a negative index and throw. I'll add 9 + i <= data.Length to each loop condition so they stop at the start of the buffer. That keeps behaviour identical for normal-sized data. An early return would be the other option, but it changes results for partially short buffers in a less predictable way. With a shorter loop, keyCount can come out smaller. How the isEncrypted decision treats that partial count still needs a look. The (byte) cast on the index is unclear to me, and I'm leaving it as it is.

DecryptResizeBuffer reads data[data.Length - 4] onward as soon as data is non-null, so arrays shorter than 4 bytes throw. I'll guard with data.Length >= 4, and such arrays pass through unchanged. The comparison resizeCount < data.Length-4 rejects the case where the count equals the payload size, even though the new buffer length data.Length - (resizeCount + 4) is then just zero. Relaxing it to <= allows that. Tests should cover empty, 1-byte and 8-byte arrays not throwing, a buffer exactly 9 plus the key length long, sub-4-byte input to DecryptResizeBuffer being returned untouched, and a resize count equal to length minus 4 producing an empty array.